The entity cache host only serves per-type entity listings over HTTP. Global search, entity counts, grouped counts and entity operations such as add, update or delete are implemented in the cache request processor, but a client cannot reach any of them over the wire. We want HTTP routes for all four, each scoped to a user the same way the listing route is. Search types, cache types and group-by fields should be accepted as repeated or comma-separated query values. Responses should use the same JSON settings as the existing routes.

Today the app maps a status route and a single GET route, `/cache/{cacheType}`, which parses the type name case-insensitively into `CacheType` and calls `ProcessGETEntityReq` with the user id and a request built by `Parse` from the query string. `Answer` wraps the result with `Results.Json` and `CentralServerStandIn.JsonOptions`. `CacheReqProcessor` also exposes `ProcessGlobalSearchReq`, `ProcessGETEntityCountReq`, `ProcessGETEntityCountGroupByField` and `ProcessEntityOperation`, but no route calls them, so HTTP clients can only list entities. I'll add routes for those four and reuse `Parse` and `Answer` so filtering, search and serialization match the existing route.

`/cache/{cacheType}` would also match `/cache/search`, `/cache/count` and `/cache/groupby` as cache type names. I think ASP.NET Core routing ranks literal segments ahead of parameters anyway, but I'll register the new routes before the catch-all so the intent is also clear from reading the code. Entity operations need a body, so they go on a POST route, `/cache/entities/{operation}`. The operation name is parsed case-insensitively into `CommonMsg.OperationType`, and an unknown name returns 404, the same way the listing route handles a bad cache type. The body carries a list of `GenericEntity` and an optional `EntityChangeTrackingEventPayLoad`. It needs a small public class, read with `ReadFromJsonAsync` using the same JSON options so property casing matches on the way in and out. The result is wrapped in an object with a `result` field so the client always gets JSON.

Global search takes `GlobalEntitySearchType` names, not cache types. I'll map each one through `GetCacheTypeForGlobalSearchType` and silently skip any name that doesn't parse or has no cache mapping. The processor returns a dictionary keyed by `CacheType` with typed response values. I'll project it to `Dictionary<CacheType, object>` so the serializer writes each value by its runtime type instead of the declared base type. The null-conditional keeps a null result serializing as null.

Count and group-by take plain cache type names from `types`. Here I'll use `Enum.Parse`, not TryParse. A bad name will throw rather than be dropped, and I accept that for now, though it is probably worth revisiting. Group-by adds the `groupBy` names to `req.groupByCriteria.groupByAttrList`. That assumes `Parse` returns a request with `groupByCriteria` and its list already created, which I still need to check in `QueryParser.Build`. A shared helper splits repeated query values on commas, trimming and dropping empty pieces, so `types=a,b` and `types=a&types=b` give the same result.

Elsewhere, the K8 cluster dependent-cache branch points at `K8ApplicationCacheMgr` where it should use `K8ApplicationGrpCacheMgr`. Operations on clusters would update the wrong manager, so that needs fixing along with this work. The server-group rename uses index -1 for the positional operator, and the newer driver wants `FirstMatchingElement()`.

Tests should pin down several things. Global search should return, per cache, only the matching entities the user may see. A search with no field should use the primary field. Counts and grouped counts should agree with the listings. Entity operations should update their dependent caches, such as server groups renaming inside server entries and deletes clearing links, with change-tracking payloads applied.